When processing is cancelled or fails during the first pass over the input, before anything has been written, the cleanup still deletes whatever file sits at the output path. If the user picked an existing file as the output, for example to overwrite it only once processing succeeds, that file is lost even though we never touched it. Only an output that this run actually started writing and did not finish should be removed. While in this area, the first pass should stop reporting a frame count that callers do not need.

Right now the processing method sets `complete` to false, calls `scan` and, if that returns true, calls `write`. The finally block deletes `outputFilePath` whenever `complete` is false and the file exists. That condition cannot tell apart the cases where nothing was written. `scan` returns false when cancelled, and it can throw, for instance when `AudioFileReader` cannot open the input. In both cases `complete` stays false, so a file that already sits at the output path is deleted even though this run never opened it.

The fix is to record when writing begins. I introduce a local `writing` flag, set it to true right before calling `write`, and have the finally block delete only when `writing` is true and `complete` is false. A cancel or exception during `scan` then leaves the output path alone. A cancel or exception inside `write` still removes the partial file, because the flag is already set. Success still keeps the file, because `complete` is true. An alternative is to move the delete into `write`'s own cleanup, but `write` returns false on cancel, and the existing try/finally already owns this decision, so one extra boolean keeps all the cleanup in one place.

While I'm in `scan`, its `frameCount` out parameter is only used inside `scan` to set `lastFrame` when trim is off. The caller gets it back and ignores it, because it passes `lastFrame - firstFrame + 1` to `write` instead. I drop that out parameter and keep `sampleCount` and `channels` as locals declared at the top of the method so they stay in scope after the `using` block. When `TrimEnabled` is false, `lastFrame` becomes `sampleCount / channels - 1`, which is the same value as before. The doc comment is updated to say that the range covers every frame unless trimming, and that an empty range means last before first.

Because `write`'s parameter now means something specific, I rename it from `frameCount` to `keptFrameCount`. It is the length of the range trim keeps, not the length of the input, and the name should say so where it is passed to `OutputSampleProvider`. I also add a short comment explaining the `LowPassFilterCutoffFrequency < sampleRate / 2` guard, since at or above half the sample rate the filter has nothing to remove. I also tidy the `OutputSampleProvider` summary wording. None of this changes behaviour.

Edge cases: `scan` initialises `firstFrame` to -1 and `lastFrame` to -2. When trimming finds no kept frames, the range passed to `write` is empty, and writing still starts, so the flag is set and a normal completion keeps the file. The cleanup logic still checks `File.Exists`, so a cancel inside `write` before the file is created does nothing harmful in the delete step. Since `scan`'s signature changes, I should check that nothing else calls it. It is private, so any caller would be in this class.

A test should put a pre-existing file at the output path, cancel during the first pass, and assert the file still exists with its original contents. The same check is needed with an unreadable input that makes `scan` throw. It should also cancel during the second pass and assert that the partial output is gone. A normal run should leave a complete output. With trim disabled, a further test should confirm the output length still equals the full resampled input length.